After a fresh login, the trials page shows only what is already in the local database. The user has to tap the refresh icon to get the server's trials. Right after a login, if the server is reachable, the page should load the server trials once on its own, so the list is current.

The constructor sets the filters and then calls LoadTrials. LoadTrials reads only the trials of the user's enabled teams from the local database. Server data arrives only through Refresh, which the refresh icon triggers. Login probably marks the session by setting Application.Current.Properties["Connection"] to "new". I will use that marker: after LoadTrials, an async void helper runs Refresh once if the marker is "new" and apiService.CheckConnectionAsync against the UrlAPI resource succeeds. Before calling Refresh, it sets the marker to "loaded". That way, reopening the page in the same session does not fetch again.

I need to check that the login code really writes "new" and that nothing resets it. When offline, the marker stays "new", so a later visit with the server up still fetches. Because the helper is async void, any exceptions it throws are rethrown on the synchronization context rather than to the constructor.

A test should pin down three things. Refresh runs exactly once after a login with the server up. It is skipped when the server is down. It is skipped when the marker is absent or already "loaded".